The slab reinforcement class clsB in FenvoRo.B is spread over several files that each declare the same fields and properties, and one file does not mark the class partial, so the project does not compile. Each member should be declared once, so the build succeeds and slab reinforcement calculation still runs.

This part of clsB declares m_name, m_num, m_BHC, m_parts and m_JPackages, plus a read-only Num property. Another part already declares m_JPackages with an initializer of new PE.GJ.clsJPackages(), and its constructor assigns m_CoeMao, m_CoeDaJ, m_JClass and m_JKind from m_parts. A third file declares clsB without partial and repeats m_BHC, m_parts, Name and Num. The compiler rejects the missing modifier and the duplicate members. I delete the field and property block from this file instead of the other part because that part holds the initialized m_JPackages and the constructor that fills these fields. Making the third file partial and removing its copies follows the same idea. In clsOtherParts I remove the repeated private variables and the unused using lines. I also qualify clsParts as PE.Parts.clsParts, and move the remaining GARVARO and FenvoRo.PE names under PE, so the type names no longer clash.

I still need to confirm that exactly one part keeps m_name, m_num, m_BHC, m_parts and Num, with the same types as now. If Num vanishes entirely, callers break. If it survives twice, the build still fails. The Num that remains should return the count read from the parts data and not default to zero. A test should pin down that the project compiles and that GetGangJPackages gives the same packages for a sample whole slab. It should also check that Num matches the stored "Num" parameter.